When every deck slot is in use, editing an existing deck and then cancelling does not reliably leave things as they were. After the player confirms the cancel, the deck in the deck list and the deck in the saved player data should both still hold their original cards. The number of decks should not change. Starting a new deck at the limit should also stay blocked. This matters because a cancelled edit must never change or add a deck behind the player's back.

Today EditDeck hands _BeginEdit a fresh copy of the UserDeck, built from its ID, name, alliance, guardian, card list and last battle time. The _editingDeck comment promises that the stored deck stays as it was until the save commits. But the list entry container, _editingDeckBaseContainer, holds its own deck, and the edit flow probably works against that deck. The copy and the deck the entry shows can drift apart, so what the player sees and what a save or cancel acts on are not the same object.

I'd rather make the edit work on the deck the list entry already holds, via _editingDeckBaseContainer.GetDeck(). I'd fall back to userDeck when no container is set, and reword the _editingDeck comment to match. Keeping the copy would mean keeping two decks in sync by hand. The catch is on cancel. The cancel branch looks the deck up in _userDeckList by deckId, and that entry is probably the very object that was just edited. So before that lookup I call _ReloadUserData, so the stored deck is read back from the player's data rather than from the edited list.

The test should fill every slot up to Config.MAX_DECK_NUM. It checks that StartNewDeck leaves the display on DeckSelect. It then edits deck 1, removing a Giant and adding a Soldier, and cancels through the confirm modal's yes button. It checks that the display returns to DeckSelect and that deck 1's entry in UserDeckList still holds Soldier then Giant. After ServerSession.LoadPlayerData, it checks that the repository's deck 1 is unchanged and that the deck count still equals MAX_DECK_NUM, with no errors logged.